The Game class is cluttered with redundant casts, such as string arguments wrapped as object before print and this cast to Component just to reach transform. They make simple calls hard to read. I want them stripped out without changing what the game does.

In the two store coroutines, StoreFacebookPressedExecute and StoreTwitterPressedExecute, the string literals are passed to print after a cast to object. In the autosave branch, which runs once SaveCounter reaches 3, the code reads the camera height as ((Component)this).transform.position.y. Both casts are no-ops. print already takes an object, so a string converts implicitly. Game derives from MonoBehaviour, so transform is reachable directly. Dropping the casts keeps the same overloads and the same Transform, and behaviour is identical. The autosave still writes CameraHeight, saves and resets SaveCounter.

I'm leaving the (RowData) casts on the Rows lookups alone. Rows probably returns object, so those casts are real conversions and not noise. The same cleanup is going into the other Game partial files, covering redundant object and Component casts and "as string" on values that are already strings. A quick play through the store rows and a save/reload of camera height is enough to confirm nothing moved.